The painting media and tool code allocates and frees its native buffers, the speckle tables and the `done_` buffer, through the `Turds` helper class. The rest of the project is moving its native calls (allocation, freeing, `Sleep`, layer creation and deletion) to one shared entry point. This file should use that same shared allocator, so that memory is always allocated and released through one consistent pair of routines and the old helper no longer needs to exist. Behaviour should stay exactly the same.

Today `PaintingWaterMedia` and `PaintingChalkMedia` allocate `speckles_` in their constructors with `Turds.MALLOC(SPECKLE_SIZE * SPECKLE_SIZE * sizeof(float))`. They release it with `Turds.FREE` in both `FREEOBJ` and the `disposing` branch of their dispose path. The tool code frees `done_` with `Turds.FREE` in three places. Each of those places checks for null first and then sets the field back to null. Other files are being moved from `CRTCalls.free` and `NativeMethods.*` to `Module1.@new`, `Module1.free`, `Module1.ow`, `Module1.delete` and the rest. `Turds` is the last separate wrapper left in this area.

Mixing allocators is the real risk here. If `done_` is allocated somewhere else through `Module1.malloc` but freed through `Turds.FREE`, or the reverse, the two could end up on different heaps. So I switch every `MALLOC` and `FREE` in this file to `Module1.malloc` and `Module1.free` in the same pass. I am not adding a new wrapper. The arguments and casts stay the same: the byte count is still `SPECKLE_SIZE * SPECKLE_SIZE * sizeof(float)`, and pointers are still cast to `void*` for freeing. I still need to check where `done_` is allocated and confirm it uses `Module1.malloc`. I also need to look for any other `Turds` callers before removing the class.

One thing I leave as it is: `FREEOBJ` and `Dispose(true)` both free `speckles_` and neither sets it to null. If both run, the same block is freed twice. A test should construct each media type, dispose it, and check that the tool paths that free `done_` leave it null. It should also confirm that painting output does not change.